The incompatibility record mapping in the EmergencyManagement data access class has misleading comments. They call the 0 passed when reading WhoDiagnosisCode and IsEmergency a "fallback", but it selects which same-named column to read. The data reader helper the class uses should also be named unambiguously. Future maintainers should not misread these reads or have them bind to the wrong helper.

When the mapper fills an incompatibility, it reads most optional columns with a null second argument, such as GetString("IncompatibilityName", null). WhoDiagnosisCode and IsEmergency get 0 instead. The nearby comments describe that 0 as a fallback value, as if it were a default like the null beside it. As I understand the Dorrezo.Evlerio.Dal.DataReaderHelper overloads, an integer there is an index that picks the first column of that name. That matters when the joined result set probably returns a column name more than once. So the comments invite someone to "fix" the 0 to null or to some other default, which would change which column is read.

The file also imports Dorrezo.Common.Data, which may expose a type with the same name. I'll add a using alias that pins DataReaderHelper to the Dal type rather than fully qualifying each use, so the index overload is the one meant. The calls themselves stay unchanged and, apart from the alias, I'm only rewording the comments. A test should check that with a duplicated WhoDiagnosisCode or IsEmergency column, the first occurrence is mapped. It should also check that null columns still map as before.